The UI test helpers have no way to answer a file dialog. Backup and restore tests need to pick a file in the app's open or save dialog, so without this those flows stay untested. Tests should be able to choose a file path and confirm it.

The Dialogs helper already intercepts forms the app shows and records their messages. A file dialog, though, is a FileDialog. Under Mono it is drawn as Mono's own form rather than a native window, so a test cannot simply return a result. The backup and restore test needs to supply a path, for example a temp .bak file, and have the dialog accept it as if a user had typed it and pressed the button. I'll add a shared ChooseFile(dialog, path). It reads the private fields fileNameComboBox and openSaveButton by reflection (NonPublic, Instance), sets the combo box text and calls PerformClick.

Going through the real button keeps Mono's own handling, such as overwrite checks and FileName updates, rather than poking FileName directly. This relies on Mono's internal field names, so it breaks if those change; a null field would surface as an exception rather than a silent pass. The file probably needs System.Reflection imported, and that still needs a check. The backup test should pin that the file chosen this way is written and that restore reads it back.